The survey area kinds have names that do not say what they mean, so the course-layout code cannot be read with confidence. The clearest case is that building outlines are what mark town and house cells, yet the code asks for "undeveloped" land to get that. The kinds should be named for what they represent: woods, green, building. Layout behaviour must stay the same.

Today the keep-off pass treats SurveyAreaKind.Water and SurveyAreaKind.Undeveloped alike. Both go to the _keepOff surface with an edge stamp. Both are filled and half-cell stamped into a marks array, which is water for Water and town for everything else. Undeveloped areas are also filled and stamped into houses. So the Undeveloped branch is really the building branch: it feeds the town and house distance fields. The name says the opposite, which invites wrong edits.

The enum is being regrouped around real meanings. Plantation becomes Woods, Fringe becomes Green, and HouseArea becomes Building. SurfaceType.Outside is also being renamed to Native. Since the enum member goes away, this file will not compile until its three references to Undeveloped point at SurveyAreaKind.Building: the switch case, the Water-or-Building test, and the houses branch. I will keep the logic exactly as it is, with the same stamp sizes and the same fill into town and houses, so nothing moves on the map. The comments about "undeveloped land" are now out of date and still need rewording. Other users of the removed names probably still need a search. A test should check that a building outline still ends up in _keepOff, town and houses, and that a water outline does not touch houses.